Restoring a character's saved state throws when the data contains the same modal more than once in its cooldown list, or when a modal already has a timer. Loading should finish without an exception, and each modal should end up with its saved cooldown timer.

Both restore paths rebuild ModalCooldownTimers from parallel arrays, tempModals with tempTimers in one and tempModalList with tempTimers in the other. Each loops up to its count and calls Add on the dictionary. Add throws whenever the key is already present. That happens if the serialized list repeats a modal, or if the dictionary still holds an entry from before. The talents are cleared explicitly just after, with a comment noting the list must start empty. Whether ModalCooldownTimers is cleared beforehand in both paths still needs a look; possibly it is not.

The fix is to assign through the indexer in both loops, so a repeated key overwrites the earlier value rather than throwing. The last timer for a modal wins. I prefer this to clearing the dictionary first, because clearing does not cover duplicates inside the saved data itself. It is also a smaller change than checking ContainsKey. A test should load data that lists one modal twice and check two things: no exception, and the final timer is the later value. It should also load into a character that already has a timer for that modal and check that the saved value replaces the old one.